The residence list page has three broken pieces. Picking a city in the 地區 dropdown does nothing useful, because the change handler never navigates anywhere. The floor box in the filter form has no name, so whatever floor is typed is never sent with the search. Each residence's picture never appears, because its image URL ends up as a CSS class on an empty div. Choosing a city should reload the list for that city, the floor value should take part in filtering, and the residence images should show.

Right now the select's onchange attribute is built from two values: Url.Action("List", "Residence") and a literal "+". The handler therefore ends up as the list URL followed by a plus sign. That is not a navigation statement, so changing the city does nothing. I want the handler to set location.href to the list action with a Condition.city query parameter, and to append the selected value through encodeURIComponent(this.value). City names can contain spaces or non-ASCII characters, so the value needs encoding. I keep it as two attribute values: a server-side part that holds the resolved URL and the quoted prefix, and a literal part for the client-side expression. The attribute's value count goes from 1 to 2 to match. The prefix "Condition.city" follows the model's Condition property, the same one the floor box binds to.

The floor input already shows Model.Condition.floor as its value. When floor is null, the value attribute is dropped and the box renders empty, and that stays as it is. But the input has no name attribute, so the browser leaves it out of the form submission. Giving it name="Condition.floor" lets model binding fill the same property that the box displays, so a typed floor survives the round trip.

For the picture, the markup opens a div and writes Url.Content("~/image/" + ...) into its class attribute. No image can render that way. I am changing the element to a self-closing img with an empty alt and putting the same URL in src. The ~ still resolves against the app's base path. The existing comment says what happens when an item has no image. I leave that behaviour alone, but the broken-image case probably deserves a look later.

A test should load the list page and assert that name="Condition.floor" appears in the markup, since that is the easiest piece to pin. The city navigation is client-side script, so a markup check is as far as a server-side test can go. If possible, a test should also check that the onchange handler contains location.href and Condition.city.